Material constants for steel (elastic modulus 210 000, density 7850, partial factors 1.0, 1.1 and 1.25) are written out as bare numbers across the design code. This file, the space-frame designer, uses them in rod sizing, node-ball mass and the axial stiffness fed to the solver. If a safety factor or material value is revised, these literals are easy to miss, and the space frame would then disagree with the planar truss designer and the member checks. Each value should be defined once and used consistently everywhere.

In SpaceDesigner I see three steel constants inlined. The rod for the ball joint is the first catalog entry where 900 · AsThread / 1.25 / 1000 reaches the largest absolute axial force, and if none does it falls back to the last rod. BallMass multiplies the ball volume by 7850 and by 0.7. SolveCase builds member stiffness from 210 000 · A / 1000. These same numbers recur in SteelDesign, the planar Designer and SteelSection.MassPerM. That means a change to γM2, for example, would have to be found by hand in each place.

I will move them to named members on SteelMat (E, Density, GammaM0, GammaM1, GammaM2) and reference those members here. SteelDesign already calls SteelMat.Eps, so that is the natural home rather than a separate constants class or settings entry. The 900 in the rod formula looks like the rod's fu, and the 0.7 in BallMass is a fill ratio specific to the node ball. Both are geometric or product-specific assumptions and not shared material properties, so I leave them as literals. The timber side gets the same treatment elsewhere through TimberMat and TimberDesign.SlotClearance, and I leave that alone here.

This is a pure refactor, so every result should stay identical. Tests should pin the chosen BoltMax for a given load set, BallMassKg and TotalSteelKg for a known diameter, and solver member forces. They should also confirm that the SteelMat values equal 210 000, 7850, 1.0, 1.1 and 1.25. With those checks, a wrong constant shows up at once.